Several lab scripts wrap `GetComponent<MeshRenderer>()` calls in redundant casts, for example `((Renderer)...)` or `((MeshRenderer)...)`, before touching `.material`, `.material.color` or `.enabled`. The generic call already returns a `MeshRenderer`, so the casts only add noise and make the flame, wick and wire colour handling in `_RS_TieSi_HC_S` harder to read and maintain. The casts should be dropped from this script and from the related match, wooden-splint and gas-jar scripts. Behaviour must stay exactly the same: same colours, same materials, same enabled checks.

In `_RS_TieSi_HC_S`, the wick object `gmeHuoXin` has its material colour set in three places. When heating starts, it gets the reddish `Color(1f, 0.15294118f, 0.09411765f, 1f)`. In two places where the fire stops, it goes back to `Color(0.1f, 0.1f, 0.1f)`. The wire body `gmeShapeTieSi` is tinted by `labObj.chemContainer.wendu`. Above 300 its red channel becomes `fRed + 0.5f` after `fRed` is capped and halved. Otherwise it is a flat grey of 0.5. Every one of these reads `((Renderer)gmeX.GetComponent<MeshRenderer>()).material`. The cast is an upcast from `MeshRenderer` to `Renderer`, and `material` is defined on `Renderer`. So the cast resolves to the same member and contributes nothing.

I'm removing the casts instead of changing the lookup, for example to `GetComponent<Renderer>()` or a cached field. Either of those would change which component is fetched or when, and that is out of scope for a readability cleanup. Plain removal keeps the runtime identical. The `.material` accessor still instantiates a per-object material exactly as before, and the colour values and branch conditions are untouched. In the matching edits elsewhere, the `(MeshRenderer)` cast on `GetComponent<MeshRenderer>()` is an identity cast. The `_JiQiPing_S` case reads `.enabled`, which `MeshRenderer` inherits, so it also compiles to the same call.

The same pattern needs clearing in `chm_chu_MuTiao`, `MuTiaoHuoxin`, `chm_chu_039_MuTiao`, `chm_gao_028_HuoChai_S` (the `transform.GetChild(0)` variant with `SetColor("_Color", …)`) and `_JiQiPing_S`. Other scripts probably carry it too and still need a look. No logic changes, so a test only needs to pin down that the wick colour after lighting and extinguishing, and the wire tint either side of the 300 threshold, match the values before the edit.